The range-page test asserts that applying the sensor range puts exactly 2.5 and -1.0 into the URV/LRV fields. It fails whenever the units combo shows something other than bars. It should check the values in the units actually shown, because sensor limits are read once per device.

Today, after clicking llResetRange and then llApplySensorRange, the test compares urv.Value and lrv.Value directly against 2.5 and -1.0. That only holds if the fields happen to be in bars. The sensor limits from command 14 are read once per device, so the page probably fills the fields in whatever units were current when they were read. The selected entry in the units combo decides how the numbers should be read. A bare numeric comparison ties the test to one unit choice and breaks as soon as the displayed unit differs.

I could force the combo to bars before clicking, but that would hide the behaviour I want to pin down. Instead I read the selected HartUnits from units.SelectedItem and convert each field back to bars with UnitsConvertor.Convert before comparing to 2.5 and -1.0 at the same precision. The assertion that DeviceInfo.Urv is still 1.6 stays unchanged. It confirms that applying sensor limits only touches the fields and does not write to the device.